In the language chooser dialog, a language the user picks does not survive the dialog being activated again. If the user selects English and the window comes back to the front before Confirm is pressed, the choice falls back to the current language. Confirm should return the language the user actually picked, however often the dialog is activated in between.

The activation handling walks the available languages and enables each radio button. For the entry matching _currentLanguage, it checks that button and sets SelectedLanguage. It does this every time the handler runs, probably on each Activated event, and not only the first time. So a later activation overwrites whatever the user clicked in the meantime with the initial language. The smallest fix is to apply the default only while SelectedLanguage is still null. That keeps the first-activation behaviour and leaves the user's choice alone afterwards. I could move the default into the constructor, but the enable logic depends on the manager's available languages at activation time. Guarding the one branch is narrower. I should check that Cancel still reports no language, as the existing test expects, and whether anything else resets SelectedLanguage.

Under Xvfb there is no window manager, so the test raises OnActivated through reflection. I'll pull that call into a small helper so the test can activate the dialog a second time. The confirm test should click rdEN, activate again, then confirm, and assert DialogResult.OK with SelectedLanguage "en". Today that sequence would bring back "it".